Parsing and formatting of durations, frame rates and in/out points depends on the machine's culture. On a system whose decimal mark is a comma, values come out wrong or throw. Tests need a way to run code under such a culture, so these regressions get caught.

The test helper class already has Run and ProbeDuration, and ProbeDuration parses ffprobe output with the invariant culture. Nothing in it lets a test put the thread in a comma-decimal culture. The core code is being fixed to pass CultureInfo.InvariantCulture to Convert.ToDouble, String.Format and ToString. Those fixes only matter when the current culture is not dot-based, and on a typical English build machine the old code passes anyway. I want a disposable helper that swaps CultureInfo.CurrentCulture to "de-DE" and puts the previous culture back on Dispose. That way a test can wrap its body in a using block and cannot leak the culture into other tests.

I capture the old culture before I set the new one. A tiny private sealed class wrapping an undo Action is enough for the disposable. I only touch CurrentCulture, not CurrentUICulture, because only number formatting matters here.

The tests built on this should pin down a few things under de-DE:
- the MediaInfo duration and frame-rate parsing,
- the invariant String.Format of the -ss/-to arguments, which must produce dots,
- the InPoint/OutPoint reading from tempo JSON.